The BT download update task no longer builds against the download library. The task checks the torrent's state for paused, completed, seeding and error using enum member names that the library's `StateType` does not define. It also imports namespaces (`Fenrizo.Base.OpLog`, `Fenrizo.Base.CommonLib`) that the updated project no longer uses. The task should compile against the library's actual state enum and keep working exactly as it does today: pausing and resuming with the update, detecting a finished download, and stopping on error.

The task tracks a `P2PDownInfo` called `BTDown` and polls its `state`. On suspend it pauses the download through `DownManage` unless the state is already paused. On resume it resumes only if the state is paused. While polling, it treats the download as done only when `Progress` is 100 and the state is completed or seeding. An error state stops polling without setting `bolBTDown`. After starting, it reads the manager's own entry back and reports "下载完成" if that entry is already completed or seeding.

All of these checks use `StateType.Pause`, `Completed`, `Seed` and `Error`. The library's `StateType` probably sits in `GarsaVex.NetWork` and names these states 暂停, 下载完成, 供种中 and 出错. I'll point every comparison at those members and import `GarsaVex.NetWork`.

I considered adding a local English-named enum, or a mapping helper in front of the library. I'm not doing that: it would duplicate the library's states and could drift out of sync with them, and a direct reference is simpler.

I'll drop the `OpLog` and `CommonLib` usings, as a sibling task file also does. I still need to confirm that nothing left in this file depends on types from those namespaces.

The behaviour must not change. Completion still needs both 100% progress and a completed-or-seeding state. Progress of 100 in any other non-error state keeps polling. Error ends polling but does not count as success. Pause and resume stay guarded, so an already-paused torrent isn't paused twice.

A test should cover these cases:
- A download at 100% reporting 下载完成 or 供种中 ends as success.
- A download at 100% in another non-error state keeps polling.
- 出错 stops polling with no success.
- Suspend and resume call `Pause` or `Resume` only when the state calls for it.